On the saving-and-investing page, an unfocus that comes right after a focus does not cancel the focus's pending run. The page can end up marked focused when the user has already left the field. A later call should cancel the pending one, as the throttle's comment promises.

PreventMultipleClicksAndExecFunc's comment says it cancels the previous pending run and then runs the task after a delay, 400 ms by default. It checks the CancellationTokenSource for null and probably cancels it, then most likely creates a fresh source for the new run. But it receives _throttleCtsFilterAccounts by value. Any new source it assigns stays local, so the field keeps the old or null instance. The next call, probably the unfocus path, therefore has nothing live to cancel, and the delayed focus work still runs. Passing the source by ref lets the method update the caller's field.

I prefer ref over returning the new source or passing a setter because it is the smallest change and keeps call sites readable. Every call site must now pass ref, and the compiler will flag any I miss. One thing to check: a ref parameter cannot be captured in a lambda. If the body uses the source inside a continuation, it needs a local copy first.

The test should call FocusedCommand and then UnfocusedCommand immediately, wait past the delay (800 ms), and assert that IsFocused is false and IsUnfocused is true.